The script-line parsers are hard to read and maintain. Their regex builders assemble the line pattern from pieces named p1, p2, p3 and so on, so nobody can tell which piece matches the speaker, time, type, off-screen mark, intonation or text without decoding each one. Looking up a speaker also needs a manual cast to Speaker at every call site. I want readable names and typed lookups, with parsing behaviour exactly the same as today.

In RegexHolder the constructor builds one pattern with string.Format from six constants named p1 through p6. They hold the SPEAKER group, the TIME group with START and END, the optional TYPE (spc, msc or snd), OFF, INTONATION in square brackets, and TEXT. The audio-line parser does the same with three pieces, the first being the literal #audio. I will rename each constant after what it matches, such as speakerPattern, timePattern, typePattern, offPattern, intonationPattern, textPattern and prefixPattern. The format strings, the regex text and RegexOptions.ExplicitCapture stay as they are, so matching cannot change. I am not merging the pieces into one literal, because keeping them separate is what lets each part be named.

GetSpeaker casts the result of this.Speakers.Find(id) to Speaker, and the ASS cue reader does the same. Once the speaker collection's Find returns a Speaker directly, these casts are noise, and I will drop them in both places. The null check still does the work of falling back to Speaker.Create. Whatever change types Find also needs to land so that this compiles, and any other Find callers probably need a look. While I am in the ASS reader I will rename its font flags variable to fontStyle and build the Font inline. Tests should pin down that sample lines with and without the time, type, off and intonation parts produce the same captures as before, and that an unknown speaker id still creates a new Speaker.